The plugin manager has a few real defects mixed in with misspellings that make it hard to search and maintain. Get_ITunesID always returns an empty string, although the class already holds an iTunes ID. The initial ranking load passes a hard-coded factor instead of the game's configured ranking factor, which the score report already uses. Names such as "MemberSining", the ranking scope field called a "score", and "leaderboartId" are misleading. Get_ITunesID should return the configured ID, the ranking load and score report should use the same factor, and the names should be spelled correctly. Friend signing, ranking and login flows must keep working as they do now.

Two things in this class are actually wrong. Get_ITunesID returns string.Empty even though the class keeps an ITUNES_ID value, so any caller that wants the store ID gets nothing. The initial HSPRanking.LoadRanking call passes a literal 1 as the factor, while ReportRankingScore passes HSP_GAME_FACTOR. If those two ever differ, we load one ranking and report scores to another. The later rank phases depend on this first load storing hsp_Ranking, so the factor has to be right. I'll make the getter return ITUNES_ID and pass HSP_GAME_FACTOR to LoadRanking. HSP_GAME_FACTOR is probably 1 today, which would mean no runtime difference, but I still need to check its value before relying on that.

The rest is naming. The field HSP_RANK_SCORE holds an HSPRankingScope and is passed as the scope argument to QueryScoresByScope, so I'm renaming it HSP_RANK_SCOPE. The friend-signing chain has the same typo in every name: the public HSPSocial_MemberSining, its _Divide and _Complete helpers, and the nested HSPSocial_MemberSining_CB class. All of these become "Signing". I also need to fix the leaderboartId parameter of GPGEvent_submitScore and GPGService_getAchivements. A few locals only make sense to whoever wrote them (f, nu, tempCallBack, defaultMegId, colMegId), so I'll give them names that say what they hold: isSuccess, friendUser, quitCallback, guestPrefix, memberNoTail.

I'm doing this as in-place renames rather than adding correctly spelled wrappers and keeping the old names. Two names for the same signing entry point would only add to the confusion. Every caller is ours, and the LoginManager coroutine is the one known outside caller of HSPSocial_MemberSining, so that call site changes in the same step. Before I finish I still need to search the project for any other references to the old names. That includes string-based lookups such as SendMessage or Invoke, because the compiler won't catch those.

While I'm in here, I'll remove some noise that hides intent. I'll inline single-use temporaries: the extraData in ReportScore_Default, the HSPResult in the editor report path, the FBUser in the invite, the login status string, and limitCount, which only duplicated ONE_CALL_LIMIT_COUNT. In the my-rank callback, `new User()` is immediately overwritten by _UD.I.localUserData, so that allocation goes. I'll also drop the (int) casts on GetGrade(). hsp_rank is already assigned GetGrade() without a cast, so it probably returns int, but I need to confirm that and check userWorldRank's type.

On edge cases, the control flow has to stay identical. The zero-friend path still calls the complete method straight away. The chunk countdown still runs through divideLeftCount down to index 0. The refresh callback still fires with a blank User and false on failure. For error codes 16385 and 4105 the fallback popup still gets no quit action. Get_GuestName still takes the last seven digits when hsp_userSNO is nonzero. I'm not changing any of that logic here, only the names.

For tests, I want Get_ITunesID to return the configured ITUNES_ID. LoadRanking and ReportRankingScore should receive the same factor. The signing flow should set hspSigningComplete with an empty friend list and also with a list that spans several chunks. The editor ReportScore path should still hand the callback a result built from HSPResult(0). The login coroutine should still get through the ranking phases and the signing wait.